This helper class, which reads named ranges and BOM rows out of workbooks, is full of conversions that do nothing. Strings are turned into strings again, and values that are already integers are cast to int again. The noise makes the parsing and cell-reading code harder to scan and hides what each line actually does. The code should read cleanly, with no superfluous conversions. Every result must stay exactly as it is today: the parsed row numbers, the GUIDs taken from names, the field values read from cells and the price-detail formula.

The class does a lot of string slicing and cell lookups. Each time it reads a named range's RefersTo, it takes the text after the last dollar sign with Substring and then calls ToString on the result before handing it to int.TryParse. This happens in the single-row case, the two-bound start and end case, and the count-row lookup. GetGUIDFromName calls ToString on a parameter that is already a string. The formula handling for the discount cell calls ToString on formula twice. In the BOM row reader, every GetRow and GetCell call casts to int: on rowIndex, and on each CabinetColumn member before subtracting one.

None of these conversions changes anything. Substring always returns a new string or the same string, never null, so calling ToString on it is the identity. formula has already had StartsWith called on it, so it cannot be null at the point where ToString is applied. Concatenating it with "=" or assigning it to F_OrderNO gives the same value without the call. I plan to drop all of these so that each line says only what it does.

The int casts need more care than the string calls. Removing them only compiles, and only keeps the same behavior, if rowIndex is already an int and the CabinetColumn members are int constants rather than enum values. With an enum, the expression CabinetColumn.nameColumn - 1 would still be the enum type and would not convert implicitly to GetCell's int parameter. So I still need to look at how CabinetColumn and rowIndex are declared. I expect they are plain ints, which would make the casts redundant. If either turns out to be an enum or a wider numeric type, the cast has to stay for that case. I also prefer a mechanical cleanup over restructuring the repeated GetCell blocks into a loop or a helper. Keeping the shape identical makes it easy to confirm that nothing else moved.

There is one edge worth noting in GetGUIDFromName. If type were null, the current type.ToString() throws a NullReferenceException. After the cleanup, name.Replace(null, "") throws an ArgumentNullException instead. Both fail, just with a different exception type. I should check whether any caller catches one specifically. Probably none does, since the method has no guard of its own. The existing behavior of Replace removing every occurrence of the prefix stays as it is.

Nothing outside this class should need to change. All the edits are local expressions, the method signatures stay the same, and the return values are identical for valid input.

Tests should pin down the unchanged results. A RefersTo of "$C$12" style should still yield row 12 for both bounds, and a non-numeric tail should still leave 0. GetGUIDFromName should still return a Guid when the remainder after removing the prefix is exactly 32 characters, and Guid.Empty otherwise. A discount cell holding a formula that does not start with "IF(" should still produce the formula with a leading "=" in F_OrderNO. A row with values in the name, model, unit, quantity and price columns should still fill the same DTO fields as before.